In DoDataExchange, the device model is read into a temporary object variable that exists only to be passed once to a conversion call. This adds clutter to an already long method. The model read should be a single clear statement, with behaviour left unchanged.

Right now DoDataExchange declares an object `value` at the top of the method. After the Group null check, it assigns `m_api["dev,model"]` to it, and on the next line passes it to `Convert.ToUInt16` to fill `dev_model`. From what I can see around it, `value` has no other job. It is a leftover intermediate, and it makes the reader look for later uses that I don't think exist. Before I drop the declaration I still need to search the rest of the method to confirm nothing else reads or writes `value`.

The fix is to pass the indexer result straight into `Convert.ToUInt16` and move the existing comment onto that line. The conversion, the order of operations, and any exception thrown inside the surrounding try stay exactly the same, so callers see nothing different. There is no new behaviour to test. An existing round-trip through DoDataExchange with bSave true and false should still give the same `dev_model`.